Several identifiers across the game's scripts are misspelled or say nothing about what they hold. Examples are "Shack" for "Shake", "boodTime", "RefrashPoint", "loadSuccend" and "camaraTran". In the gift script, the field for the coins the player will get next time is called `coins1`, which tells a reader nothing. These names should be corrected or made descriptive so the code is easier to read and search. Gameplay behaviour must stay exactly the same.

In the gift script there is an `int coins` for the amount just awarded and an `int coins1` for the amount the player can get next time. The Chinese comment above `coins1` already says "next gold amount", but the name does not. I'm renaming it to `nextCoins` so it reads as a pair with `coins`. It is assigned in three places: when `UIManager.getGiftIndex == 3` it takes the sum of `getGiftCoins[0..2]`, otherwise it takes `getGiftCoins[getGiftIndex]`, and it is set again after the array shifts. Each assignment feeds the "恭喜获得…下次可以获得…金币" message. The field is private, so the rename stays inside this class and cannot break anything outside it. A private field also is not serialized by Unity, so no saved values are lost. I'm keeping it as a field and not turning it into a local. That would be tidier, but it goes beyond a pure rename.

The same cleanup covers the other scripts. `UIManager.isCameraShack` and `isGameRunUIShack` are public statics, so every reader in `GameRun` and anywhere else has to change with them. I'll still need to grep the whole project for leftover `Shack`, `Succend` and `Refrash` uses. `Loading.loadSuccend` is public too. No test targets these names, so the check is that the project compiles. After that, the gift message text, the camera shake and the loading flow should behave exactly as before.